The inventory controller, which owns the game's windows, can open the "more diamonds" window but none of the other shop windows. Today nothing can show the charge window with a pack offer (diamonds, VIP or gift packs), ask the player to confirm a purchase, list what a redeemed gift code gave, or report whether the server confirmed a VIP order. Other parts of the game, such as the VIP offer and gift-code redemption, need to open these windows through the inventory. Most of them should pause the game while open, the way the diamond window does.

Right now the inventory holds references to a handful of windows (bed name, achievements, more diamonds, the death window) and opens each by activating its GameObject. ShowMoreDiamond also sets isPaused. That is the only shop-related entry point. Other code now expects more: LDUtil.AddVIPAsk calls Inventory.Instance.ChangeGiftType with the VIP pay type, and the VIP order confirmation and gift-code exchange have to end in a result window. Without these members none of that compiles or shows anything.

I will follow the pattern that already exists rather than adding a separate shop manager. Each window gets a public field wired in the scene, and most a Show method that activates it and sets isPaused, matching ShowMoreDiamond. Where a window has its own behaviour, the inventory only forwards. ChangeGiftType passes the type and its two flags to an LDChangeBuyGift. ShowVerifyPurchase activates a VerifyPurchase and hands it the reference object, the offer item, the asked item and the description. A second overload takes an ItemExperiment and pulls its gameObject, OfferItem and AskItem, so callers don't unpack it themselves. CloseVerifyPurchase simply deactivates it. The result windows for a VIP order's success and failure are plain GameObjects with a pause. I am also adding a StorageLockedRows field for the inventory rows that unlock by level or for diamonds, since other code will reach it through the inventory.

The gift-code result view needs a little logic. It has a fixed array of VipRewardSlot, one per item. For each slot I show it only while its index is below the item count, and call Init with the matching item. Slots past the count are hidden, so a short list doesn't leave stale rewards from a previous code. If a code gives more items than there are slots, the extras are not displayed. The slot array should be sized in the scene with that in mind. The array defaults to empty so an unwired inventory doesn't throw on a null array. Using List<InvGameItem> needs the System.Collections.Generic import.

The failure method is spelled ShowPurchaseVipDeabeatedWindow. The reason for that spelling is unclear, and whichever code triggers it will have to use the same name, so I'll check the callers before settling it. The confirm window, unlike the others, does not touch isPaused here. Whether it should is worth a look against how VerifyPurchase itself behaves.

A test should pin down three things. ShowExchangeItemView with fewer items than slots activates exactly the first N slots, initialises them with the right items, and leaves the view open with isPaused set. Each Show method for the charge, VIP success and VIP failure windows activates its object and pauses. ChangeGiftType reaches the LDChangeBuyGift with the same arguments it was given.